The enemy test suite has one test that checks an enemy's attack sound stops when the player goes back to the menu. To do that it reaches into the test engine's private list of objects through reflection. That ties enemy behaviour tests to how the engine stores objects internally, so unrelated engine changes break it. The enemy tests should not depend on engine internals.

Today `AttackSoundIsAnEffectThatEndsWithTheLevel` starts map 5 with Enemy17 and registers an `attack_enemy17` clip of 2 seconds and a "Loading" scene. It then uses reflection to read the non-public static `objects` field of `UnityEngine.Engine` and polls every object's `AudioSource` for that clip. After `level.Hud.BackToMenu()` and a step, it asserts that "Loading" was loaded and that nothing is still playing the clip. The field name, its visibility and its `List<GameObject>` type are all private details of the engine. Any rename or restructure there breaks an enemy test even though enemy behaviour has not changed. Only this test uses `System.Reflection`, so that using goes away with it.

I could add a public query to the test host that lists live audio sources, but I don't want to grow the host's API for a single check inside enemy tests. Whether sound lifetime across scene changes still needs coverage is better decided where audio and scene loading are tested, and I still need to look at whether that coverage exists. The other enemy tests, including the attack-damage check just before this one, stay as they are and must still pass.